When the Individual Ropes panel is open and I view the knot in KnotTyer 3D, the panel's ropes and poles get replaced by ones rebuilt from the canvas. I lose that work. After closing the 3D view, the panel should still hold exactly what it held before.

Right now the "ToolsViewInKnotTyer3DMenuItem" case builds a ViewInKnotTyer3DForm from _canvas.Array and IniData.NumberOfLayers, shows it modally, and returns. The form rebuilds the ropes from the canvas, which overwrites the shared state in IndividualRopesHandler. So whatever the Individual Ropes panel had gets replaced. The simplest fix is to save AllOfTheIndividualRopes and AllOfThePoles before ShowDialog and assign them back afterwards. Saving the references is probably enough if the dialog assigns new collections rather than changing the existing ones in place. That still needs a check, because an in-place change would leak through.

The 3D view also has to be reachable while the panel is open. Today the panel's guard blocks most menu functions with a "Please click OK or Cancel" message, so I'm adding "Tools/Individual Ropes" to its allowed list. A test should open the panel, edit ropes, view in 3D, close the dialog, and confirm the ropes and poles are unchanged. It should also check that the 3D view still shows the canvas's ropes.